The profiler view keeps a reference to the trace wizard controller that nothing ever reads. This leaves a stale object pinned and obscures where settings come from. Clean this up so the view keeps no unused controller state, while launching and updating profiling sessions behaves exactly as before.

The class has a private `controller` field. Two places write to it: `UpdateController` and the session-switching method that takes `newController`. As far as I can tell nothing reads it. The switching method already takes everything it needs directly from `newController`. It gets the connection from `GetConnection()` and builds `model` through `ProfilerLaunchArgs.Create(newSession, newController)`. The field only keeps a wizard controller alive longer than needed and suggests state that is never used.

I'll drop the field and both assignments. `UpdateController` can't simply be deleted, because the wizard probably calls it through an interface or contract, so it stays with an empty body. I'll add a doc comment explaining that the settings arrive via `SetCurrentWorkArea`, which the wizard calls next. Before removing the field I still need to confirm nothing else in the class reads it, including any debug or dispose paths. A test should check that starting and updating a session still sets the connection and model from the new controller, and that calling `UpdateController` alone changes nothing.